Two game screens break when they open. The first is the event box's info window, whose prize list has six round tabs. When the window sets up each tab's label, it finds no text components under the tabs, so the tab labels stay blank or the setup fails. The second is the world map. It sets the sorting order on its info canvas, but that canvas reference is never bound, so the map's info layer is not ordered properly. Both screens should open with labelled round tabs and a correctly ordered info canvas.

The table of per-prefab paths already covers the event box's info window, "Window_Dialog_Info_Lottery". It lists the special heading, the row template and the normal heading under the scroll view's Content. The comment explains why: CBoxGachaDetailWindow._CreateEmptyUI clones child 1 for both lists and counts the special rows that come before the normal heading. Nothing in that entry covers the round tabs under window/List_Reward/Tab_Time_Reward. _SetupTabLabel writes each tab's text through GetComponentsInChildren, so every text component has to exist in the hierarchy with the right component type. If they are missing, the call returns nothing and the tabs end up without labels.

I'll add the tab labels to that same entry and not start a new one, because they belong to the same window. There are six buttons, Btn_1 through Btn_6. Each has a normal state (Btn_Normal/Base_Normal/Text_Normal) and an active state (Btn_Active/Base_Active/Text_Active), which makes twelve paths. Each path needs the ":TMPro.TextMeshProUGUI" suffix so the object carries a TextMeshProUGUI component and not just an empty transform. GetComponentsInChildren searches by type, so an object without the component would still be skipped. I'll list both states for every tab, because _SetupTabLabel probably writes whichever texts it finds under each tab. Filling only one state would leave the other state blank when the tab toggles. I'll also extend the entry's comment to say why the tabs are there, the same way the existing comment explains the clone order.

The second gap is in the Links table, which maps a script's serialized fields to paths. The HomeWorldMap row binds m_UiSafeArea and m_InfoSafeArea to the SafeArea children of m_UiCanvasTrans and m_InfoCanvasTrans. CHomeWorld also has m_InfoCanvas, and it sets that canvas's sorting order. Nothing binds that field, so the field is probably null when the sort order is set. The canvas is the one on the info canvas transform itself. I'll link m_InfoCanvas to m_InfoCanvasTrans with no child segment, so the field points at the same object's canvas. A separately created canvas object would not line up with where the safe area lives.

I'll put a sentence in the block comment above Links next to the existing notes about the world map, saying the info canvas is m_InfoCanvasTrans's own. That keeps the reason on record next to the safe-area explanation. I still need to check how Links resolves a path made of just a field name, with no slash. The Battle row's "m_TargetCanvasRectTransform:m_TargetCanvasRectTransform" suggests it resolves to the referenced object itself. I should also confirm that resolving to a Canvas field picks up the Canvas component on that object. The existing linker probably assigns by the field's type.

Edge cases: the tab container might already exist with fewer buttons. If the path builder creates missing intermediate nodes, the Btn_N chains will be filled in. If it doesn't, the missing buttons are a problem to look at separately. Listing the same intermediate nodes in several paths should be harmless as long as the builder reuses nodes it has already created and does not duplicate them. I'll confirm that, because duplicates would change child order and child counts.

Tests should cover both fixes. For the window, the built object should return exactly twelve TextMeshProUGUI components from GetComponentsInChildren under Tab_Time_Reward, two under each Btn_N. Content should still hold the special heading at index 0 and Row_Reward at index 1, so _CreateEmptyUI keeps working. For the world map, CHomeWorld's m_InfoCanvas should be non-null and the same component as the canvas on m_InfoCanvasTrans, and setting its sorting order should not throw.